Exporting or importing a device's settings fails, or hits the wrong page, when the matched plugin's settings page is not its second tab. The code assumes that layout: if the second tab's view model is not exportable, it fails with a null reference. Export and import should find the plugin's settings page wherever it sits in the tab list. This needs fixing in both the online and offline main window view models.

Right now Export and Import in this view model call MatchPlugin to get the plugin's tab list. They then take tlist[1], cast its Content to UserControl, and cast its DataContext to IExportable with `as`. If the second tab is anything other than the settings page, that DataContext is not IExportable, the cast gives null, and the call to Export or Import fails on it. A list with a single tab would fail even sooner, on the index. The offline window view model has the same hard-coded match[1] with direct casts, so it needs the same fix.

I'd rather not switch to a different fixed index, because that just moves the same fragile assumption somewhere else. Instead I'll look through the tabs' DataContexts, keep the first one that is IExportable, and call that one. If no tab is exportable, First throws, which makes the failure clearer than a null reference. The lookup stays inside Application.Current.Invoke because it reads UI objects. I also need to update the doc comments, which still describe the second-tab rule. A test should check that a plugin whose settings tab is not at position two still exports and imports through that tab.